The unique-instruction check in BoolValueCodec copies `state` into a redundant local variable with an awkward generated-looking name before using it. This makes the check harder to read. It should use the parameter directly, and its behaviour must stay exactly the same.

Right now, when `_isUnique` is set and `state` is non-null, the code assigns `state` to a local `iV5ScriptDecoderState`. It then calls `IncrementUniqueInstructionCount` and `GetUniqueInstructionCount` through that local, while the throw that follows uses `state.CurrentLineIndex` and `state.CurrentLine` directly. The local has the same type as the parameter and only aliases it, so it adds noise and no meaning. Mixing the two names in one block also makes a reader wonder whether they could differ.

I'll drop the local and call both methods on `state`, so the whole block refers to one name. The null check already guards those calls, so nothing about ordering or null handling changes. The count is still incremented before it is read, and the `> 1` comparison and the localized exception stay as they are. No other code needs to change. Existing tests should still show that a second occurrence of a unique instruction throws `CodecParsingException` and a first occurrence does not.